On "7373" versions, a card with no sEmployee row can be written with bytes 11–15 left over from the card processed before it: staff type, active date, and time/warrant byte. Each card's record should reflect only its own data, with those bytes zero when it has no employee row.

Inside the per-card loop on the "7373" branch, DataBuff is probably reused from one card to the next. Bytes 11–15 are set only when dtEID.Select finds an sEmployee row for strCardID. When a later card has no such row, those bytes keep whatever the previous card wrote. The same probably happens to byte 15 when an employee has no door rows to take TimeNum and Warrant from. The comment claims these bytes are written only when an employee row exists, but it does not say what they hold otherwise.

The simplest fix is Array.Clear over the whole DataBuff at the start of the 7373 branch, before the lookup. I clear the full buffer rather than just bytes 11–15 so no field can leak between cards, assuming bytes 0–10 are rewritten with the card ID afterward. I still need to check that nothing is put into DataBuff before this point in the loop that the clear would wipe. I also need to update the comment to say that bytes 11–15 start at zero.

A test should write an employee card followed by a non-employee card and assert that bytes 11–15 of the second record are zero.